When a Column's MapName is assigned after construction, including the copy a Clone makes, the column stops reacting to later DataSource changes on its map. Replacing MapName should keep the column listening to the new map's DataSource changes, the same way the constructor's initial map does.

Each constructor subscribes _MapName_DataSourceChanged to the initial _MapName. The MapName setter only stores the value and then runs its type check, so a replaced map is never subscribed. Clone sets c.MapName through the setter, so a cloned column never hears DataSourceChanged from its own map. The old map also stays subscribed after replacement, which can fire the handler for a map the column no longer uses. I fix this in the setter rather than having each caller subscribe, because every path, Clone included, goes through it. First I unhook the old _MapName if it is not null, then I hook the new one.

The null check covers the case where nothing was assigned yet. A null value would fail on the subscribe, but the setter already reads _MapName.Type right after assignment, so that behaviour does not change. Removing a freshly built EventHandler works because delegates compare by target and method. I also correct the doc comment and the Clone comment. A test should assign a new MapName, raise DataSourceChanged on it and check the column reacts. It should do the same for a clone, and check that raising the event on the replaced map no longer reaches the column.